The SPCamera source asks the trunk for the same interface under different enum names. Depending on the class, the camera API member is called SPAPI, API, CameraAPI or SPCAMERAINTERFACES_API, and other members are spelled inconsistently too. Every class needs to use one consistent set of names so that the lookups resolve and the project builds. SPTrigger also needs to declare the hardware-sync and server-change roles it actually plays.

In SPTrigger's constructor, _camAPI and _message come from _spTrunk.GetInterfaceX using SPCameraInterfaces.SPAPI and SPCameraInterfaces.Message, and each result is then as-cast. Other classes in the folder reach the API interface through SPCameraInterfaces.API, CameraAPI or SPCAMERAINTERFACES_API. Because the key passed to the trunk is the enum's ToString(), the spelling is the lookup key itself. If the member names don't line up with how the trunk registers each interface, GetInterfaceX probably returns nothing and the as-cast quietly leaves the field null. I'm settling on SP_CAMERA_API and SERVER_MESSAGE here to match the upper-snake names the sibling classes now use (SP_CAMERA_API, BITS_PER_PIXEL, BINNING, FRAME_RATE, RAW_DATA_SOURCE).

I'm also adding IHardwareSync and ISupportServerChange to SPTrigger's declaration. The class comment already describes SyncToHardware overwriting cached state, and the class keeps change-callback collections. I still need to confirm that the members those interfaces require are present and match their signatures. The enum definitions and every remaining caller have to change together, because any old name left behind will stop compiling. A test should build the trunk, construct SPTrigger, and assert that both _camAPI and _message come back non-null.